IsValidADELI and IsValidRPPS only check the length of their input. When a value of the right length contains a non-digit, such as "12345678A" or "1000123456A", they do not return false. Instead the later parse throws an exception that nothing catches, which can break whatever code is validating the record. These inputs should simply be reported as invalid. Empty input should still count as valid.

Today IsValidADELI returns true for null or empty input and returns false when the length is not 9. It then takes the first 8 characters and runs int.Parse on each one for the Luhn check. IsValidRPPS works the same way with a length of 11 and the first 10 characters. Any non-digit therefore reaches int.Parse and throws, and the existing comments admit that nothing catches it. I could wrap the parsing in a try/catch or use int.TryParse on each character, but that scatters the guard across a dozen calls. It is cleaner to replace the length check with one anchored pattern: exactly 9 digits (or 11), with \z so a trailing newline cannot slip past the way it would with $. Using [0-9] rather than \d keeps non-ASCII Unicode digits out, since those would also make int.Parse fail. Once the pattern holds, every later int.Parse call is guaranteed to get a digit, so the stale comments about throwing should go.

The file probably needs a using for System.Text.RegularExpressions, which I still have to check. Tests should assert that "12345678A" and "1000123456A" return false instead of throwing. They should also confirm that the existing valid keys, the wrong-length input and the empty input keep their current results.